When the wall is shaken again while it is still shaking, it ends up displaced from where it belongs. Even a single shake can leave it a little off its place when it stops. Each shake should end with both wall objects back exactly where they were before shaking began.

Right now `Shake` records `objOriginPos` and `wallOriginPos` every time it is called. `Update` then places `objWall` and `Wall` at those origins plus a random offset scaled by `shakePow`, and lowers `shakePow` by `shakePara`. If a second shake arrives mid-shake, the "origin" it records is an already offset position, so the error is kept and can add up over repeated hits. Separately, on the last shaking frame the objects keep whatever offset was applied, because nothing puts them back when `shakePow` drops to zero or below.

I'll record the origins only when `shakePow <= 0`, meaning the wall is at rest, and still reset `shakePow` to the new power so a repeat hit restarts the shake. In `Update`, once `shakePow` falls to zero or below, I'll snap both objects back to their origins. This probably relies on `shakePow` starting at zero, which I should confirm, so the first call records the origins. A test should overlap two shakes, let them settle, and check that both positions equal the pre-shake ones.